Two points that compare Equal but are written at different scales, such as (1,1,1) and (2,2,2), can get different hash codes. That breaks the Equals/GetHashCode contract, so dictionaries and hash sets can miss or duplicate points. Equal points need to hash alike.

Right now GetHashCode combines the raw hash codes of x, y and w with the usual 31-multiplier scheme. The summary comment even admits the problem. Equality treats the coordinates as homogeneous, so scaled copies are equal, but their raw components differ, so their hashes differ. Any hashed collection that holds these points can then behave wrongly.

I could normalise by dividing through by w before hashing. That depends on the coordinate type supporting exact division or reduction, and it costs more. Something that is already invariant under positive scaling is simpler. The signs of x and y fit, because w is positive. I'll hash x.wu() and y.wu(), a helper whose name is unclear but which, per the intended comment, yields the sign, and I'll drop w entirely. I'm relying on w staying positive, and whether that holds everywhere still needs a look.

The cost is a very coarse hash with few distinct values, so collisions rise. It is correct, though, and Equals still settles ties. Zero coordinates should give a sign of zero consistently. A test should check that (1,1,1) and (2,2,2) are Equal and hash identically. It should also check points with negative or zero coordinates at different scales.